When a regional challenge or entry notification comes back from the server while the player is on the map level detail screen or the boss level detail screen, nothing on that screen reacts. The result is only routed to the select-map screens or to battle. These detail screens need to receive and show the server's response, so challenging a level from them works.

In the challenge-regional handler, the notification data goes to a chain of UI checks, ending with selectMapUI, then it logs "OnChallengeRegionalNtf". If neither of those screens is open, the data is dropped. The enter-regional handler tries BattleManager first, then selectMapDetailUI, and otherwise falls back to BattleManager.Instance.OnRecvEnterRegionalNtf. So a request sent from mapLevelDetailUI or bossLevelDetailUI gets no UI response. The enter path lands in the battle fallback, which is probably wrong for a detail screen. I'm extending both else-if chains. For challenge, I route to mapLevelDetailUI and then bossLevelDetailUI. For enter, I route to mapLevelDetailUI before the final fallback, passing the same errcode and reward fields. I'm appending branches rather than restructuring, so the existing screens keep their precedence.

Those UI classes still need to expose OnRecvChallengeRegionalNtf and CaEnterRegionalNtf with matching signatures. That needs checking. Order matters if several screens are open at once, because only the first non-null one in the chain gets the message. A test should confirm that with only a detail screen open, its handler fires, and that the select-map screens still take priority when they are open.